UI code everywhere passes an explicit null as the second argument to Localization.Get when there is nothing to substitute, and some ternaries are written as negated conditions with swapped branches. This is noisy and hard to read. Plain key lookups should read as a single-argument call, and conditionals should state the positive case first, with no change in displayed text.

Calls like Localization.Get("$GUI_TURNS_TYPE", null) and the difficulty hint lookup pass null only to fill the parameter slot. Elsewhere the same function takes a real second argument, such as a SimpleAnnotationParser, a player or a town. So the second parameter probably already defaults to null, or can be made optional. I will check the signature. If it is not optional, I make it default to null so that single-argument calls resolve to the same overload and behave the same. In UpdateTurnsType the condition is written as !GameConfiguration._simultaneousTurns, with the classic key first. I flip it to test _simultaneousTurns directly, with the simultaneous key first. The misspelled "$GUI_TURNS_TYPE_CLASSSIC" key must stay exactly as it is, because it has to match the localization table.

This cleanup is not limited to this file. Every null-passing call needs the same treatment: the date panel, LocalizedText, the modal windows, loading hints, page names and save slots. Negated sprite ternaries such as the save-slot and scenario Select also get flipped. A test should pin the output strings: the turns label in both modes, the difficulty hint, and empty-slot names. Output must not change.